The draw screen's entry list stays empty for categories that should show entries. Its checks rely on an enum name for the parent type that no longer marks real categories, and on the old synchronized team category type. Entries for every valid category should load again, including synchronized skating, so that draws can be run.

In the draw view model, entries load only when `_selectedCategory.ParentEventType` equals `ParentEventType.Competition`. Within that branch, synchronized teams are found by `CategoryTypeDto.SynchronizedTeam`. `CategoryTypeDto` is being moved to figure-skating names across the UI, such as `Pairs`, `IceDance`, `SynchronizedSkating` and `UsTeams`. Categories probably sit under `ParentEventType.Event`, so the first condition has to test that value. The synchronized branch has to test `SynchronizedSkating`. That branch still calls `GetEntriesSynchronizedTeam` and keeps only entries whose status is `EntryStatusDto.Active`.

Other view models send both `SynchronizedSkating` and `UsTeams` to the synchronized team entries, so `UsTeams` may belong in this branch as well. That still needs a look, and so do the type checks earlier in the method that lead to `FillListIndividuals`. A test should pin down that an Event-parent synchronized skating category fills the list with active entries only, and that having no category selected leaves the list empty.